In the Excel export code, the helper that writes multi-line text into consecutive cells names its position parameters `x` and `y`. The first one actually indexes the row and the second the column. Rename them so readers don't swap them when calling the helper or changing it, and leave behaviour as it is.

Today `SetMultiLineTextToExcel` takes `x` and `y` and writes each line through `excelSheet[x, y + i]`. It splits the text into lines and, for up to `maxLineCount` cells, writes the line or null. The indexer's first argument is the row and the second the column, so the lines run across columns starting at `y`. The names `x`/`y`, and the doc comments calling them the X and Y positions, suggest the opposite reading. This is part of a wider naming cleanup in the export code: other files replace names like `tmpNum`, `rowsCount` and literal case values with descriptive ones.

I'll rename the parameters to `row` and `col`, and update the `<param>` comments to say row position and column position. The call order stays the same, so callers keep passing positional arguments unchanged. Behaviour is identical, including a null text clearing all `maxLineCount` cells. I still need to check that no call site uses named arguments `x:` or `y:`, since those would stop compiling. No new test is needed beyond existing output checks that the lines land in the same cells as before.